Remote game import for post-game editing is out of step with the data contracts, which now use different enum names. The finalized check, the fallback game kind and the print-settings call in the importer still use the old names, so the importer no longer matches the contracts. Bring it in line, so that completed games import correctly and imported print settings leave the online images alone.

ImportRemoteGame rejects any game file whose Mode is not MatchStateDto.Finalised. It defaults a missing GameKind to GameKind.Undefined. It passes imported PrintSettings to _printManager.ApplySettings with isPrimary: false. The contracts around this code have been reworked. MatchStateDto now uses Completed for a finished-and-finalized match, as the aggregator and the ToLocalGameState extension already show. GameKind and the print manager's parameter have probably changed in the same rework. I map Finalised to Completed, fall back to GameKind.Manual for files without a kind, and pass updateOnlineImages: false. That last one keeps the intent of not letting an imported file overwrite what is published online, and I update the comment to say so.

I keep the rule that only completed games can be imported, and the exception message still says "not finalized". I still need to check that GameKind.Manual is the right default here, since the remote-data-store path uses GameKind.Remote. I also need to confirm that the ApplySettings parameter is really named updateOnlineImages. Tests should pin three things: a Completed file imports, any other mode throws InvalidOperationException, and a null GameKind ends up as Manual.